When a server is slow or fails, the kiosk's network behaviour is not covered by any test. After leaving a live page (projection or touch), a request that hangs may be sent again while the first is still waiting. We want it sent once only. The panorama page also needs covering: its thumbnail and picture loads, and the request that closes it, should be retried about a second after they fail, neither stopping nor flooding the server. We want tests that point the hall at a hanging or erroring server and count the requests it receives. This matters because real venue networks are slow.

The Hall harness runs a real server on a free port and serves data the test writes. It drives input through the command layer and pumps frames until a condition holds. That server always answers properly, so no test can make a request hang or fail, and none can count how often the app asks. I need a second, minimal server that accepts on a loopback listener bound to port 0 and reads one request. It then either keeps the socket open without replying (slow) or writes a line that is not HTTP, "?\r\n\r\n", and closes (erroring). I use raw sockets rather than an HTTP listener because I want full control over holding a connection open and sending something malformed. The accept loop runs off the main thread, so the count goes through Interlocked and is read with Volatile. Disposing stops the listener, which ends the loop through its catch, and closes every held socket under a lock. That needs System.Collections.Generic for the list.

Tests also need to let time pass. A plain sleep would stop frames, and retries are probably timed on frame time. So I add a Wait that pumps with Until until Time.time has moved past the start by the given seconds.

The common live-page check becomes one helper. It sets Config.instance.ServerUrl to a slow server and performs the line, such as the Back button. It waits for exactly one request, then waits 2.5 s and asserts the count is still one. That shows nothing is re-sent while the first request hangs. The panorama test uses the erroring server for image URLs and then for closing, and asserts loose ranges instead of exact counts so frame timing doesn't make it flaky. Whether ServerUrl is restored between tests still needs a look, probably in Engine.Reset.